Two public helpers on PlausiCheckSpeedMonitoring have names that mislead. One has a typo ("Aqcuisition"). The other, ReducedSpeed2ToCloseToMaxSpeed, returns true when the parameters are valid, but its name reads as though true means "too close". Callers have to negate it and add comments to explain, which makes the speed-monitoring plausibility code easy to misread. The names should say what the methods actually check. The logic and the messages users see must not change.

The plausibility class has two checks with bad names. ReducedSpeedSmallerSpAqcuisition misspells "acquisition". It returns true for the failing case, and its callers use it un-negated. ReducedSpeed2ToCloseToMaxSpeed returns true when reduced speed 2 is far enough from max speed, as its summary says. Every caller writes !ReducedSpeed2ToCloseToMaxSpeed(...) to mean "too close", which reads backwards. I rename the first to ReducedSpeedSmallerSpAcquisition and the second to ReducedSpeed2NotTooCloseToMaxSpeed. The negated calls then read correctly without changing any boolean.

I could flip the return value of the second method so the old name fits. That touches logic and every call site's condition, and a missed site would quietly invert a warning, so a pure rename is the safer choice. I leave alone the string resource keys with their own typos (Acquistion, ToClose) and the XML doc on the acquisition helper, which says true means valid when it means invalid. Those need a separate look.

Each call site must follow the rename: the footer builder, the BL validation of ReducedSpeed2, and the ExpertMode check inside the plausi class. I also need to grep for any other references. Existing tests should pass unchanged apart from the names. A test should pin down that resolution 10 with reduced speed 4 still gives a conflict, and that the too-close case still gives a warning.